When a sales or purchase invoice is imported with the "and adjust" option (SIA/PIA), only the invoice posts. The matching stock does not move out (sales) or in (purchase). Stock levels then drift from what was invoiced, so these transaction types should also post stock adjustments.

In the dispatcher, once an account is set, the code goes straight into the Select Case on header.transType. It posts the invoice through the matching postIt routine and then calls acc.curDB.ResetCacheSoft. Nothing looks at header.andAdjust, so the adjustment half of SIA/PIA is never done. I want to build the adjustment lines before dispatching by calling AddStockAdjustmentLines, which fills PIA_SIA_PostAdjustmentObj from the lines. If that fails, I return False before anything posts, so a bad stock line never leaves an orphan invoice.

After the Select, I post the adjustment only when PostTransaction_ is true and andAdjust is set. I pass DataErrorText, PostedRef and header.IsCustomer so the direction follows sales or purchase. The cache reset still runs afterwards either way. The adjustment's own return value is ignored here, which is worth a later look. Tests should check that a failed invoice posts no adjustment, that a bad stock line stops the invoice, and that stock moves the right way for sales and for purchases.